The Facebook integration can only tell us which friends already play the game. There is no way to learn which friends do not play yet, so we cannot offer the player a list of people to invite. We need to fetch a bounded list of such friends, keep it cached with the others, and be able to ask whether anyone is left to invite.

Right now FriendCache holds only the friendsRetrieved flag, fbFriendsWithGame and friendsLookup, and the wrapper fills them from /me/friends?fields=name through friendCache.ParseFriendsResult, calling the callback afterwards. Nothing covers friends outside the game. The Graph API has an invitable_friends edge for this. I'll add a second list to the cache, fbFriendsWithoutGame. I'll also add a HasFriendsToInvite property alongside HasFriends, and a fetch method that takes a limit and a callback and follows the same API pattern. For parsing I'd rather reuse FBUtils.ParseFriendsResult, which returns a list, than route through the cache's parser. The cache's parser probably also fills the lookup, and invitable entries should not land among players. That still needs a look.

For edge cases: on a cancelled or failed result I leave the list untouched but still run the callback, so the UI never waits forever. The cache's clear method must null the new list too, so a logout does not leak stale invitees. HasFriendsToInvite has to be false for both null and empty. A test should check the limit reaches the query, that errors keep the prior value, and that the callback fires in every case.